The finish dialog still calls several shared helpers by argument names and counts that no longer match their declarations: the in-game darken, the lives add-animation duration, sharing, and the dialog fade-out. The project therefore does not compile, and the new game tests cannot run. The finish dialog should build and keep its behaviour. It should darken the game at half opacity, time the record-lives animation correctly, share to the chosen platform, and fade out quickly on Replay and Next. The no-lives dialog has the same breakage.

Today `DialogFinish` calls `ShowInGameDarken(onClick:, darkenOpacity:)`, `GetAddAnimationDuration(..., useMainDisplay:, onlyPositives:)`, `Economy.Share(sharePlatform)` and `FadeOut(onHideComplete:, delay:)`. C# named arguments must match the declared parameter names, and `Share` now takes a second parameter. Every one of these lines fails to compile. The fix is to bring each call site in line with the signatures as they are now declared. I am not renaming the parameters back, because other callers such as `DialogNoLives` are being brought in line with the same declarations.

The mapping is mostly direct. The darken call becomes `call: null, alpha: 0.5f`. The fade-out becomes `withSound: true, duration: 0.05f`. The duration query for the new-record lives animation becomes `includeInitialDelay: true, includeMoveDuration: true`, because the sequence has to wait for the whole add animation that `AddAnimated` plays. The old names read as unrelated flags, so I still need to confirm in `displayAllLives` that both parts should be counted. `Share` gets `false` as its second argument, and I should check that parameter's meaning in `Economy` to be sure `false` keeps today's flow. One subtle point is that 0.05 used to be passed as a delay and is now a duration. That could shorten the fade, so `FadeOut` needs a look.

`DialogNoLives` needs the same darken and fade-out changes, and its `ExitLevel` call uses `openAfter:` in place of `dialogToOpen:`. `ScrollLevels` now passes an explicit 1.5 to `StartHighlighting`. Other callers of these helpers probably need the same treatment. The first test is simply that the project compiles. Beyond that, the economy test should confirm that playing a level spends a life and that a finish record of about twenty seconds survives a save and restart. That covers the finish path this dialog sits on.